In the multiplayer lobby, players need to load and trade cargo for the ship they are taking into the match, but the port's cargo window only works in a town or in a base that has a shop manifest. In the lobby there is no ship in command, so the window has no ship to serve and no shop side. The cargo window should work as the town's shop in the lobby and act on the player's selected match ship. Its Back button should return to the lobby.

Right now HasShop() is true only when Player.IsInTown() is true, or when Player.IsInBase() is true and the base has a shop manifest. The refresh routine takes the ship from ShipControl.GetShip(), and with no commanded ship it leaves the ship null. In the multiplayer lobby both conditions fail: the player is not in command of a ship and is probably neither "in town" nor "in base" in the usual sense. So the window opens with no hold and no shop side.

I'll detect the lobby as "MultiplayerGame.instance exists and ShipControl.Instance() does not". That keeps in-match and single-player behaviour unchanged, because those always have a ship in command. HasShop() gains that condition. When there is no commanded ship, the ship comes from the player's selection. MultiplayerGame.instance.GetLocalSelectedShips() gives the chosen ships, and I take the first entry's localIndex into Player.manifest. The alternative is to fake a commanded ship or add a lobby flag to Player, which would spread lobby knowledge into unrelated code. Keeping the lookup in the shop is narrower.

Edge cases: the selection list can be empty, or the first entry can have a negative localIndex, meaning it is not one of the player's own ships. In both cases I return null, the same as today's no-ship case. Only the first selected ship is served, even if more are selected. Elsewhere, the session needs a cargo shop screen and a back handler that calls OnSelectCargoShop(false), and the lobby scene builder has to create the shop with a Back button wired to it. A test should check three things: in the lobby with a valid selection, HasShop() is true and the ship is that manifest; with an empty selection, the ship is null; and outside the lobby, behaviour is unchanged.